The TS mode page of the measurement view comes out wrong. It shows items read with Normal mode's keys and defaults. It also asks for a page index that ignores the pages before it. TS mode should read its own configured items and visible flag for its own page, so its settings actually take effect.

In the TSMode branch of the page dispatch, ReadPrmSingle gets the raw page index. That index is counted over all pages, but ReadPrmSingle treats it as a local index into TS mode's own storage, so the TotalItems pages before it have to be subtracted first. I should check where TotalItems is defined and that it really counts those preceding pages. Inside ReadPrmSingle there is a second problem: ReadItems is always called with ModeType.Normal, and type only chooses the visible flag's key. So TS mode shows Normal's layout. Passing type into ReadItems fixes that, and I'll update the doc comment to match.

I'm keeping the GetItemPage offset at 0, because ReadItems starts filling the list at page. The other callers of ReadPrmSingle still need a look, since any that pass a type other than Normal will now read that mode's items. A test should pin down that the first TS page reads TS-specific items at local index 0. It should also check that the visible flag still follows type.